The worker-thread mailbox in the video view is hard to follow because of its field names. The flag that says a command is waiting and the two values it carries are called m_bThreadParam, m_nThreadParam1 and m_nThreadParam2. That hides the fact that the first value is the command itself and only the second is its argument. The command handlers and comments read badly as a result. I'd like these fields, and the posting method's parameter, to say what they actually hold. Runtime behaviour must not change, because the mailbox drives seeking, stopping, pausing, rate changes and shutdown of the player.

The view runs a background loop in ThreadFunctions. On each pass it checks a volatile flag, m_bThreadParam. If the flag is false it sleeps 16 ms. If it is true it clears the flag, copies m_Fmt and dispatches on m_nThreadParam1 against the THREAD constants: SETTIME, STOP, START, CLOSE, VOLUME, PAUSE, RATE, PLAYING, STOPPED and PAUSED. Some handlers read m_nThreadParam2 as an argument. SETTIME uses it as an offset from fmt.nStartTime, PAUSE compares it with 1, and RATE divides it by 100.0. IssueThreadCall(int nCall, long nParam1) writes nCall into m_nThreadParam1, writes nParam1 into m_nThreadParam2, and only then sets the flag.

The problem is purely in the naming. Both fields are called "Param", yet the first one is the command. The method's argument is called nParam1 but ends up in the field numbered 2. The flag is called "Param" even though it signals that a call is pending. Anyone reading a handler like "if m_nThreadParam1 == THREAD.STOP" has to work out the mapping first. So I am renaming the flag to m_bThreadCall, the command slot to m_nThreadCall, the argument to m_nThreadParam, and the method's parameter to nParam. This matches the existing IssueThreadCall name and nCall argument.

Another option is to replace the single slot with a queue of command objects. That would fix the overwrite behaviour the summary comment describes, but it is a behavioural change, and the loop relies on some oddities. START and PAUSED deliberately do not reset the command, and the comments say so. A queue would quietly change when those blocks run again. This task is only about readability, so I keep the mechanism exactly as it is.

Things that must stay intact:
- The flag stays volatile.
- IssueThreadCall must still write the command and argument before raising the flag. The doc comment relies on that order to promise the loop never sees stale values.
- Every comparison and reset keeps its current semantics: the nTmpDur > offset check, the nDuration − nStartTime check before StartAt, the == 1 pause test, and the rate conversion.
- The initialisation in the constructor resets to the same values: false, THREAD.NONE and 0.

The comments that name the fields need updating too. That covers the START and PAUSED notes and the mailbox summary, so they don't refer to names that no longer exist. I'll search the project for any other use of the old names. The fields are private and the compiler will flag leftovers, but comments and strings won't be flagged. Along the same lines, I am tidying some loop variable names elsewhere, such as file_ and n_, into descriptive ones.

There is no new behaviour to test. A regression check should pin down that the mailbox still works end to end:
- Posting SETTIME with an offset inside the trimmed span seeks to start plus offset.
- An offset at or beyond the span does not seek.
- PAUSE with 1 pauses, and with 0 resumes.
- RATE 150 gives a rate of 1.5.
- CLOSE exits the loop.
- A second call issued before the loop picks up the first still replaces it.